In a networked game, auto-respawn misbehaves. When a player dies, every peer's copy of that player fires the Respawn RPC, so the player respawns several times and ends up on the wrong spawn point. A remote player's respawn also changes the local UI: it hides my respawn button, locks my cursor and gives me back movement while I'm still dead. Each player should respawn exactly once, and a respawn should only touch the owning player's own UI and controls.

Right now the coroutine that waits GameManager.Instance.deathTime calls RPC("Respawn", RPCMode.All) whenever autoRespawn is set. That coroutine runs on every peer's instance of the dead player, so each peer sends its own Respawn to everyone. Each Respawn call runs SpawnManager.Instance.Spawn() again, which is probably why the player lands somewhere other than their first spawn point. The Respawn RPC body also runs unconditionally on every machine. It calls UIManager.Instance.SetRespawnButton(false), locks and hides the cursor, and, at the very end, InputManager.Instance.SetEnablePlayerMovement(true). So when Bob respawns, Ann's button disappears and she can move and fire while she is still dead.

My fix is to gate the auto-respawn RPC on mNetworkView.isMine, so only the owner sends it. Inside Respawn, I'll move the UI, cursor and movement-enable calls into the existing isMine block beside the health reset. Position and collider changes must still apply on every peer, so they stay outside that block.

I need two tests. In the first, every spawn point is moved to the same spot, and the test checks that after an auto-respawn Bob ends up there. In the second, both players are dead and Bob respawns. The test then checks that Ann still has her respawn button, an unlocked visible cursor, and no CannonBall when she tries to fire.